The picture collection in Mivinex.WinForm is not consistent under concurrent use. A background load started from the thread pool can run while another thread adds, removes or clears pictures. Removed or cleared pictures also keep their buffers and can remain the current picture. Collection changes and buffer loading need to be consistent, and removed pictures must release their resources.

Right now the collection keeps a `dic` keyed by name and a parallel `list`, and both are changed with no synchronization. The worker queued through `ThreadPool.QueueUserWorkItem` reads `Count` and walks the pictures on a pool thread. Meanwhile `Add`, `Remove` and `Clear` run on the caller's thread, so the two containers can be seen half-updated, or changed in the middle of a load. There is already a `_ResetBufferLock`. I will take that same lock around the whole body of the worker's `Count > 0` block and around each mutation. I prefer that to a second lock or a concurrent dictionary because `dic` and `list` have to change together, and one shared lock keeps ordering simple.

Removing a picture also has to release it. So `Remove` calls `kp.Clear()` and sets `_CurrentPicture` to null if it pointed at the removed item. `Clear` does the same for every item before it empties the containers. Note that `TryGetValue` still runs outside the lock, so a race between two removers is still possible. I should check that `KPicture.Clear` does not itself take `_ResetBufferLock` on another thread, since that could deadlock.

A test should cover three things. Adding and removing while a load runs must never throw. After `Remove` of the current picture, `_CurrentPicture` must be null. After `Clear`, `Count` must be zero and every picture must be cleared.